The treatment controller code has several misleading or needless local variables, and they make it harder to read and review. In the file-copy routine, the destination path inside the new job folder sits in a variable named sourceFullName. A comment has to warn readers that it is really the target, and the name still invites mistakes next to sourceFile. Elsewhere, dialog results and the created practice pass through throwaway intermediates for no reason. The names should say what each value is and the extra indirection should go, with behaviour staying exactly the same.

In the copy loop, each source file's name has the original file name replaced with the new one, case-insensitively. The result is joined onto Config.ApplicationSettings.DataStoragePath and targetRelativePath. That joined path is stored as sourceFullName and is then used four ways: compared against sourceFile, passed as the File.Copy destination, added to filesTransfered, and formatted into the FileCopyError message. Every one of those uses treats it as the destination. The only thing holding the name and the meaning together is a comment beginning "Despite the name". Two variables that both say "source" sit side by side in an equality check, which makes it easy to swap them later. So I'm renaming it to targetFullName and dropping the apologetic comment.

The other spots are smaller. In two places an int from AskForSave or DentalConfig.MultiMessageBox.Show is put into a variable called optionMessages and then copied straight into ret. optionMessages is declared with var and assigned directly to an int, so it is already typed int, and the name suggests a list of strings, which it isn't. I'll assign the call directly to ret. After createPractice.ShowDialog() succeeds, a local practice is only used to return practiceController.CurrentPractice, so I'll return that directly. Related files are getting the same treatment, with names like saveChoice, taskPending and a lambda parameter ext replacing opaque ones. I considered giving ret a descriptive name here as well. But ret is what the switch statements already use, so folding away the intermediate is the smaller edit.

Behaviour must not move. The case-insensitive comparison that stops a file from being copied onto itself stays as it is. So do the overwrite flag on File.Copy, adding to filesTransfered only after a successful copy, and the arguments to FileCopyError in the same order. The comments about the two-option dialog and case 2 stay. Whether the case fall-through comment reads correctly is a separate question. Nothing renamed is public, so no callers change.

Tests should cover the copy. Files land under the target job folder with the renamed file name in any letter case. filesTransfered holds exactly the destination paths of the files that copied. A source that equals its destination ignoring case is skipped. A failing copy adds a line to failedCopies and the rest still copy. For the dialogs, each returned index should still reach the same switch branch. The practice creation path should still return CurrentPractice when the dialog returns true and null otherwise.